Tunnels placed with the mirror or rotation symmetry modes get copies that face the wrong way. In mode 3 the copy should face the way a top-to-bottom mirror leaves it. In mode 5 each copy should be turned a further quarter. Otherwise the copies do not match the layout the player intended.

RotateBySymmetryIndex decides a copy's rotation only from its symmetry index and the rotation it is given. Index 2 flips rotations on one axis, another case handles the other axis, and the point copy turns 180 degrees. It never looks at the active mode. Mode 3's single copy is a top-to-bottom mirror, but its index says otherwise, so it gets flipped on the wrong axis. Mode 5's copies are quarter turns that no mirror rule describes.

I plan to read the gamer's SymmetryLevel. In mode 3 I multiply the index by 3 so the copy takes the top-to-bottom branch. In mode 5 I add (4 - index) quarter turns. That sum can reach a full turn, so the result goes through Tile.FixRotation. The test places one tunnel in mode 3 and checks that the mirrored cell stays at ZERO. It then places one in mode 5 and checks its three copies: TWOSEVENTY, ONEEIGHTY and NINETY, read from the board cells where each copy lands.